The Infoblock accessor for the shortcut setting is misspelled "Shoutcut", and the loader also has misspellings such as "currentDirectry" and "infobkck". These typos make the code harder to read and search. Rename them to the correct spellings without changing any behavior.

The test file calls info.GetShoutcut() in two places. One expects 1 for the parsed setup info block, and the other expects 0 for the empty or invalid case. The method is being renamed to GetShortcut on Loader.MainWindow.Infoblock, so these calls have to follow or the tests will not compile. The same cleanup renames the loader's currentDirectry field, the infobkck local and the b500 buffer. None of those are touched by the tests, and nothing else in this test file needs to change.

I am renaming outright rather than keeping the old name as an alias. The misspelled name would otherwise stay around. This is probably an internal type, but I still need to check every other caller of GetShoutcut across the project. The expected values stay as they are, so the tests keep asserting the same results under the corrected name.